The view-model code that loads tax-office settings and starts the billing services is hard to read because its local variable names do not say what they hold. Some are misspelled, some are one-letter or opaque abbreviations, and one local has the same name as its own type. The same verification-only condition is also named differently from one view model to the next. I want these locals to carry clear, correctly spelled, descriptive names that match across the view models. Behaviour must not change at all, so that later fixes in this area are easier to review.

This file's locals are a mix of misspellings, leftovers and abbreviations. In the message loop, the array taken from `MessageListener.message` is called `enumerable`, which says nothing about it. `InitlizeTaxInfo` keeps reusing one path variable, `tottfilePath`, first for config.txt, then for the upload-address file, then for BSWJURL.ini, and the name is unclear. Both fault continuations around `DoApplySettings` and `DoStartService` hold the inner exception in `execption`. The `GetMapFile` parser calls its split result `s`. The version helper uses `fi` in both of its branches. The print-warning path has `cufpdmhm` and `inviocePrintWarning`. None of this is wrong at runtime, but each name costs the reader a moment.

The case that bothers me most is the verification-only flag. Three methods compute `!BKP && BRZ` into `isNoAplyTax`, which is misspelled and names the condition by what it turns off. The settings view model computes the same condition as `isBkpAndBRZ`. I am settling on `isBranchConfig` in both files so the same condition has one name wherever it appears. The `//请求税号信息` comments stay as they are.

I am doing this as a rename and not as a refactor, even though the code invites one. The `!BKP && BRZ` expression appears at three sites in this file, so a shared property is tempting. The two `foreach` loops over `taxmechCodeList` look alike, and the two version branches are copies of each other. Pulling any of those together changes structure, and I want this work to be reviewable by eye as a pure naming pass with no behaviour risk. With a clean rename, each later structural change is a small, separate step. I rename the loop variable `taxmech` to `mechcode` because it iterates `Mechcode` values, not device objects, and I rename `mtaxList` to `stationTaxmeches` because it is `SelectedBiStation.Taxmeches`. That matches the name now used in the other view model.

Shadowing is the main thing to check. In the output-service factory, the local is called `OutPutInstantMessageService`, the same as the type it is constructed from, so the type name is hidden for the rest of that loop body. Renaming it to `outputService` removes that ambiguity. For each new name, C# rejects a local that collides with another local or parameter in an enclosing scope, and lambdas are no exception. So I have to confirm there is no outer `message` around the listener loop, no outer `exception` where the `t => ...` continuations are defined, and no outer `warning` around the `UICaller.Invoke` lambda. `MessageListener.message` is reached through the type name, so the new `message` local does not conflict with it. The two `versionInfo` locals live in separate `if` blocks, as `fi` did, so they do not conflict with each other.

The same naming pass covers the sibling view models. `dic` becomes `domains` in the AQJR loader, `s` becomes `stationTaxmeches`, `frm` and `cufpdmhm` become `warning` and `currentFpdmhm`, `odlg` becomes `folderDialog`, and `skpbm` becomes `skpbh` to match the `Skpbh` property it reads. With those, the same concepts read the same way in every file. Log strings, dialog text, the order of calls and every condition stay exactly as they are.

Because nothing observable changes, the main check is that the solution still compiles. A rename that collides with an outer name would fail there and not at runtime. After that, a quick pass should confirm that starting the service for a verification-only station still skips the device checks, that the tax address and OFD address are still read from the same files, and that the print warning still appears when the last invoice status is unopened.